The test setup only writes gGeneralConfig when the table is empty. If a row already exists, tests run with whatever TipoFecha, TypeBackupZip and DownloadZipPath that row holds, so results depend on leftover data. Setup should always leave the config in the state the tests expect. A download path that is already set should be kept.

Right now Setup inserts a gGeneralConfig row with TipoFecha 'Fecha de Timbrado', TypeBackupZip 0 and a DownloadZipPath under the temp folder. All of that sits behind IF NOT EXISTS. When the table already has a row, from an earlier run or seeded data, nothing is written, and the tests read whatever date type and backup setting happen to be there. The path is also built from a new Guid on every call. Each fresh database therefore gets a different random folder, which makes runs hard to reproduce and leaves stray temp folders behind.

I'll split the statement. It will insert only the NUM_DOC 1 row when the table is empty, then run an unconditional UPDATE that forces TipoFecha and TypeBackupZip to the values the tests rely on. DownloadZipPath gets ISNULL(DownloadZipPath, @P), so a configured path survives and only a missing one falls back to a fixed "batch" folder under the temp path. The UPDATE has no WHERE clause, so it touches every row. That is probably fine if the table only ever holds one config row, but it is worth checking. A test should pin down that after Setup the row has the expected TipoFecha and TypeBackupZip even if it held other values before, and that an existing DownloadZipPath is not replaced.